When a monthly refresh schedule is set to a weekday-of-month such as "first Sunday", choosing Sunday is not saved. Saturday, Weekday and the other day options are recorded correctly. Users need Sunday to be stored like the other days so their monthly schedules run as intended.

The switch on the selected day label updates vRefreshSchedule_Frequency_Monthly_DayC for the current BatchList row. It keeps the first three characters of the stored value and appends a three-letter code: "Sat" for Saturday, "WKD" for Weekday, and so on. Sunday has no case. Picking it probably falls through without changing the stored value, so the row keeps its old day code and the schedule silently runs on the wrong day.

The fix is a "Sunday" case that follows the same pattern and appends "Sun". Keeping the Substring(0, 3) prefix logic identical to the sibling cases keeps the stored format consistent. I still need to check that whatever reads these codes recognises "Sun", and that the dropdown offering "Sunday" really uses that exact label. A test should select Sunday on a row and confirm the stored value ends in "Sun" with its first three characters unchanged.